Pressing the device's back key during the game does nothing, so players have no way to leave except killing the app. The back key should instead ask to exit through the platform SDK, the way a player on that device would expect.

Today AppBridge sets up the game's parts in Awake and, in Start, initialises GameSDKBridge and opens the login window. Nothing watches for input after that. On Android the back key arrives in Unity as KeyCode.Escape, and since no code reacts to it, the key is silently swallowed. I want that key to go to the SDK's exit flow through GameSDKBridge.Instance.SDKExit. The SDK probably shows its own confirmation, so I don't build a dialog here. AppBridge is the object the host loads first and it already owns the bridge calls, so an Update on it is the natural place for this.

I use GetKeyDown rather than GetKey so that one press triggers one call instead of one call per frame while the key is held. Whether SDKExit copes with being called again while its prompt is already showing still needs a look. The file's header comment should also say that the back key asks to exit. A test, or a check on a device, should confirm that one press leads to exactly one SDKExit call, and that the key also works while the login window is open.